The room pages compare `LoginModel.ee_role` against bare numbers: 0 is an ordinary user who gets sent to NotPower.aspx, and 2 is a department manager limited to their own departments. Readers must guess what these numbers mean, and a wrong literal would quietly grant or deny access. The checks should name the roles they test for.

In the room-adding page, the load handler sends role 0 to /user/NotPower.aspx. For role 2 it loads `userDepartList` through `GetDepartmentOfUserManager`. On save, a role-2 user whose chosen `hfDepartID` department is not in that list is also redirected. The meeting page and the room manager page repeat the same literals. I will give the roles a named enumeration and compare against `(int)UserRole.User` and `(int)UserRole.DepartmentManager`. `ee_role` stays an int, so the column and the model do not change, and only the comparisons read differently.

The enum values must be exactly 0 and 2, or every page's access check shifts. I am not naming value 1 here, because no check in these pages uses it. A test should assert the numeric values of both members. It should also confirm that a role-0 login is still redirected and that a role-2 manager adding a room to a foreign department is still refused. The other pages with the same literals change alongside this one, and I will search the project for any remaining `ee_role ==` numbers.